The Metadata API session header is not written the way Salesforce expects when it is serialized with the data-contract serializer. The session id probably ends up under the wrong XML namespace, so metadata calls fail to authenticate. It needs to go out under the metadata namespace.

Today `SessionHeader` carries no data-contract attribute: it has `XmlTypeAttribute` with the metadata namespace, alongside `DebuggerStepThroughAttribute` and `DesignerCategoryAttribute`, and `XmlElementAttribute(Order=0)` on `sessionId`. `XmlSerializer` honours those attributes, but `DataContractSerializer` ignores them. Without a data contract, it probably falls back to a namespace derived from the CLR namespace. If the header is built through a path that uses the data-contract serializer, Salesforce will not recognise the element or its `sessionId` child. I could switch that call site to an `XmlSerializer`-based header, but marking the class as a data contract in the same metadata namespace fixes it wherever the type gets serialized.

Opting in with `DataMemberAttribute` on `sessionId` means only that member is serialized. The `PropertyChanged` event stays out, and the default member name already matches `sessionId`. Other header classes in this proxy probably need the same treatment, which still needs a look. These edits would also be lost if the proxy is regenerated. A test should run the header through `DataContractSerializer` and check that the root and the `sessionId` element sit in the metadata namespace and hold the id.